In multiplayer, the Library Guard's laser target is chosen only on the machine that starts the laser attack. Other clients never learn who is being aimed at, so their laser aim and crosshair can follow nobody or the wrong unit. Every peer should agree on the laser target.

Right now `laserTarget` is a plain private field on `Unit_LibraryGuard`. The laser-start code sets it right after checking that `currentState` is `EState.Idle`. It then moves the state forward through `NetworkcurrentState`, which suggests `currentState` is already a SyncVar with a generated-style property. So the state change reaches every peer, but the target does not. Remote clients enter `EState.Laser` with a stale or null `laserTarget`. The fix is to mark the field `[SyncVar]` and add a matching `NetworklaserTarget` property, following the pattern `currentState` seems to use. The laser-start code then assigns through that property, so the change is tracked and sent like the state change. I prefer this to sending the target in an RPC, because a late-joining client also gets the current value.

I still need to check that `UnitAvatar` is a networked object type the SyncVar can carry, probably by its network identity. A target that despawns could come through as null, so the aim and crosshair code (`crosshairInstance`, the laser rotation) should probably handle a null target. Other places that write `laserTarget` directly, such as clearing it when the laser ends, probably need to go through the property too. A test should start a laser on the server and check that a client sees the same target once the state is `Laser`.